The parser that reads a recipient tracking event from an Exchange Web Services response still matches every child element against the old types-namespace member on Constants, which is being retired as the namespace values move elsewhere. Once that member is gone, this code will no longer build. The parser has to keep recognising exactly the same elements in exactly the same namespace: date, recipient, delivery status, event description, event data strings, server, internal id, the BCC and hidden flags, and unique path id. It also still has to stop cleanly at the end of the event. Callers must see no change.

Right now the parse loop checks each start element by local name and by `reader.NamespaceURI == Constants.TypesNamespace`. It reads `Date` through `Util.ParseDateTime`, builds a `Mailbox` for `Recipient`, and parses `DeliveryStatus` and `EventDescription` through `EnumUtil`, but only when the text is not empty. It collects every `String` child of `EventData` into `eventDataList`, empty ones included. `Server`, `InternalId` and `UniquePathId` are taken as plain strings, and `BccRecipient` and `HiddenRecipient` go through `bool.Parse`. After the branches, a check on `RecipientTrackingEvent` in the same namespace ends the loop.

Every one of those namespace comparisons points at `Constants.TypesNamespace`. The task is to re-point them at the types namespace that replaces it, `Message.TypeNamespace`, and leave the element names, the branch order and the reader movement alone. This is a reference swap and nothing more. I don't want to touch the logic in the same pass, because a behaviour change hidden inside a rename is hard to review.

The parsers being updated alongside this one don't agree on where the namespace lives. One uses `Constants.TypeNamespace`, another `Namespace.Types`, another `Util.TYPE_NAMESPACE`. I'm following what this file is meant to use rather than guessing at a single canonical name. I still need to confirm that all of these resolve to the same URI string the old member held, character for character. That check matters more than which name wins. A cleanup to one name can come later.

The edge cases come from what a wrong value would do, and here the damage is worse than missing fields. The loop's exit test on `RecipientTrackingEvent` and the inner `EventData` break both compare the namespace. If the new member's URI differed even by a trailing slash, every branch would be skipped and fields would stay at their defaults. The outer loop would also miss its own end tag and keep reading into sibling elements. The inner loop would miss a self-closing or closing `EventData` in the same way. So I need every comparison in this method, including both exit checks, to move together. I must not leave a single stray reference to the old member. `Mailbox`, which this parser hands the reader to for `Recipient`, probably has its own namespace checks, and those still need a look as part of the same sweep.

Beyond this file, every other reference to `Constants.TypesNamespace` across the project has to be moved before the old member can be removed. The compiler will flag any that remain, which is useful. I also want to check doc comments that mention the old name. One of the changed files now names `Constants.TypeNamespace` in its summary, and those comments should match whatever the code really uses.

A test should feed a full `RecipientTrackingEvent` fragment with the types namespace and assert each field: date, recipient, delivery status, event description, server, internal id, both booleans and unique path id. It should cover `EventData` with several `String` children, including an empty one that must still appear as an empty entry. A self-closing `EventData` should yield no entries, and a self-closing `RecipientTrackingEvent` is worth a case too. It should also pin down reader position: after parsing, the next sibling element must still be readable. That is the failure a namespace mismatch would cause, so it's what the test has to guard.